The save slot screen builds its word and number text controls with its own hand-written setup, while other screens set up the same kind of controls elsewhere. The wanted outcome is one shared way to do this, so every screen configures these controls the same way and fixes apply everywhere.

Today SaveSlotTexts loops over the word paths, adds a valueTextControl and a Text to each child, and sets only m_TextTarget. It then loops over the number paths, adds a valueSetControl with a Text, format "{0}" and m_max1 of 999999.0. A ValueAt helper and ChildrenAt already exist, but only in one screen's builder. There, ValueAt takes a required max and always sets m_max1. Word controls never had a max, so they cannot use that helper without changing how they are configured.

I am moving ValueAt and ChildrenAt next to Set in the shared file and making max an optional nullable that is applied only when given. Then both loops in SaveSlotTexts become single ValueAt calls. Word controls pass a null format and no max, so m_fix and m_max1 stay at their defaults, the same as before. Existing callers that pass a max keep the same behaviour. The battle builder's own Fill for child lists duplicates ChildrenAt, so it switches to the shared one with ToList. The mission list's row setup is probably also being folded into a shared helper, and that still needs a check. A test should confirm three things for each slot. Word children get a valueTextControl whose text target is a Text on the same object. Their m_fix and m_max1 stay untouched. Number children get "{0}" and 999999.0.